The SyvaTro manager button on the home page does nothing when clicked, and it can be pressed even when SyvaTro is not connected. It should open the SyvaTro manager window, and only while connected. Also, choosing "Ignore version and login" after an unsupported-version error should actually ignore the version.

Right now ShowSyvatroManager is an empty method, so the button is dead. I'll have it build a PopupViewModel around a new Shared.SyvatroManagerViewModel, passing no title, and open it with ShowToolWindow("SyvaTro"). A tool window seems right here rather than the modal Show used for the reversal or profile dialogs, because the manager is something to keep open beside the home page. To gate the button I'll add a CanShowSyvatroManager property that returns IsSyvatroConnected, which the view-model framework probably picks up as the guard by naming convention. It only updates if notified, so LaunchMonitor_LoggedInChanged must raise it next to IsSyvatroConnected. I should check whether ConnectedChanged also needs to raise it.

Separately, when login fails with a not-supported exception, the code changes ConnectSyvatroText to "Ignore version and login" and sets SyvatroError, but leaves IgnoreApiVersion as it was. That probably makes the second click repeat the same failure. Setting IgnoreApiVersion = true in that branch makes the button do what its label says. Tests should pin down three things: the guard follows login state, the popup opens, and after a version error the next connect ignores the API version.